In the UnicViewAD menu item, the code that enables an element and sets its tooltip works by casting the created instance to several separate interfaces. One element contract should cover being an LCM element, the implemented check and the localized name. That way a type lacking any of these can't slip through and fail only at runtime.

Right now the menu item creates an instance of ObjectType with Activator.CreateInstance, casts it to Lib.AdCompiler.ILcmElement, and then casts it twice more. It casts to ICheckIsImplemented to call IsImplemented with viewLcmModelName and the placeholder Modbus type and firmware version. It casts to IGetLocalizedResources to call GetLocalizedDisplayName for ToolTipText. The comment even says the type "must also implement" those interfaces, which is only a convention. A type that misses one throws an InvalidCastException when the configuration changes. The local is also named objectType even though it holds an instance, which misleads.

I plan to have ILcmElement inherit both ICheckIsImplemented and IGetLocalizedResources. Then the calls go straight through a variable renamed lcmElement, and the compiler enforces the contract. I'd rather not add a type check with `is` here, because that would still leave the requirement implicit and scattered. Changing the interface affects the other files. Every ILcmElement implementer must now provide both members, so I need to check the existing element classes still compile. The comment about the constructor should probably be reworded too. A test should confirm that an implemented element enables the item and sets its tooltip to the localized display name, and that an unimplemented one takes the else path.